The headless game host cannot drive much of the game from its command line today. A run command only reaches public static methods. Anything behind a singleton, such as TencentDelegate.OpenUrl, fails with "no static method", and static properties cannot be read either. Adding a component creates a bare object with none of the scene view the script expects. Code that uses relative paths, as it would inside a Unity project, does not find its files. The host should behave like a Unity project folder and let scripted sessions and tests reach these members, including when the command file is given as a relative path.

Right now Start creates the data folder and sets EngineHost.DataPath to it, but it leaves the process working directory where it is. In Unity the working directory is the project folder, with Assets/ under it, and game code that builds relative paths expects that. Pointing the working directory at the data folder and making sure an Assets subfolder exists gives that layout. Changing the working directory has a side effect. Program passes args[0] straight to a StreamReader after host.Start, so a relative command file would then resolve against the data folder. Program therefore has to turn it into a full path before Start runs.

For adding a component, the code checks that the name resolves to a Component type and then does new GameObject(name).AddComponent(type). Such scripts normally live in a scene with children they look up. Instead I want to instantiate whatever Resources.Load returns for "Scenes/" plus the type name, rename it to the type name, and add the component to it. The idea is that the loader hands back a placeholder, filled from a Scenes/TYPE.json view when one exists. I still need to check that Resources.Load never returns null here, because Instantiate would throw if it did.

The run command looks up a public static method whose required-parameter count is no more than the arguments given and whose total parameter count is at least that many. I am keeping that filter as a single predicate so the same rule applies to instance methods. If no static method matches, a public static property with the member name supplies its getter. Since the getter has no parameters, any extra arguments are ignored. If there is still nothing and the type has a static Instance property with a non-null value, I look for a matching public instance method and invoke it on that object. When a static method is found, the target stays null, so today's behaviour is unchanged. I prefer the Instance convention over constructing an object or searching the scene because the singleton is how the game's own callers reach these methods. Coroutine results are still started through CoroutineProxy.

Tests should pin down several things. Running TencentDelegate.OpenUrl with a URL should return a "ran" response and set Application.lastOpenedURL. A static property should be readable through run. An added component should sit on an object named after its type. A relative command file should still be read after Start has changed the working directory.